In the numeric text box, an empty field turns into "0" on keys that should not cause that. Pressing an arrow, Shift, Backspace or a keypad digit writes "0", and arrows do not move the caret. Typing a digit in the middle of the text is also checked as if it went at the end, so a valid entry can be refused and selected. Editing should behave normally in both cases.

Today OnKeyDown writes "0" into an empty field for any key whose key code, cast to char, is not a digit. That works for D0 to D9, because their codes equal '0' to '9'. Keypad digits, the arrows, Shift and Backspace have other codes, so each of them puts a "0" into the box. For the arrows that means the key press never reaches the navigation code further down. I plan to exclude Left and Right in the outer condition, so that they fall through to the navigation below. NumPad0 through NumPad9, ShiftKey and Back get excluded in the inner check, so that only keys that really are not digits fill in the zero. I use a range check for the keypad because NumPad0..NumPad9 are contiguous in the Keys enum.

The second problem is in the key-press validation path when SelectionLength is not 1. It calls isValid on Text plus the typed character, which assumes the caret is at the end of the text. If the caret is at the start or in the middle, the string being checked differs from what the box will actually hold, so the result can be wrong. Inserting the character at SelectionStart makes the check match what the field will contain. The selection-replace case still needs a look. A test should check that Left, Right, Shift, Backspace and a keypad digit on an empty field do not produce "0", and that a digit inserted mid-text is accepted when the resulting number is valid.